Two problems in the GUI repository. Label text sizes are held as bytes, so a size computed from a tall row (height / 5) wraps around once it passes 255 and text comes out wrong. Calling Initialize more than once leaks the previous atlas texture and material. Text sizes should keep their real value, and re-initializing should release the old resources.

Right now RenderText takes a byte size and stores it in m_DrawTextSize, a byte array sized to maxInstances. The caller in the item bar casts rect.height / 5 to byte. Any height above about 1280 pixels overflows that cast and wraps to a small value, and a byte is an odd type for a font size anyway. I'm widening the parameter and the array to int. That means the caller's cast changes to int, and any other RenderText callers probably need the same cast or the signature change. Clamping at the call site instead would only hide the limit, so I'm not doing that.

Initialize overwrites m_CombinedTexture and m_RenderMat without destroying the earlier ones. Unity objects aren't garbage-collected like that, so each re-init leaks both. Before creating the new ones I destroy any existing ones, with null checks so the first call still works. A test should check that a size above 255 reaches the label unchanged, and that calling Initialize twice leaves only one live texture and one material.